Two touch-control bugs need fixing. First, with the sniper rifle, a player can press fire, get knocked down or killed, and still have the shot go off when the finger lifts. This happens with all three fire layouts: the button, the pad and the stick. Downed and dead players should never fire. Second, while the skill is cooling down, the drop button that appears on landing is wrongly drawn dimmed, as if it were unavailable. Only the skill button should dim during cooldown.

The sniper rifle fires on release. In ShootInPut, ShootInPutPad and ShootStick, OnPointerUp calls player.ShotBullet() whenever GunType is SNIPERRIFLE, then clears shotOn. Nothing checks what state the player is in when the finger lifts. A press that began while the player was healthy can therefore end after the player has been hit or killed, and the shot still fires. I plan to keep the shot in each OnPointerUp and add a guard against GetCurrentState() being BESHOT or Death. The rest of the release handler should still run, so shotOn is cleared and the handle or gun resets either way. Cancelling the shot when the state changes would spread the fix across the damage code, while checking at release is local to each input. All three handlers need the same condition.

The dimming comes from ButtonInput. Its pointer handler sets image.color to alpha whenever skilleState is -1, no matter which button the component belongs to. The drop button is also a ButtonInput, so it dims during skill cooldown even though only the skill button's Update turns the colour white again. I want to restrict the dimming to setCount == 1. I am inferring that value marks the skill button and 2 marks drop, and I still need to confirm it.

The tests should cover several things. The first part runs for each of the three layouts. A normal press and release must use one bullet. Then, after a press, the test sets HP to zero and confirms the state is Death. The release that follows must leave the bullet count unchanged. For the button, I extend the existing cooldown test. It lands the player on a floor collider so the drop button appears, finds the button with setCount 2, and asserts its Image colour is still white.